In the Starlink status card of the menu, the local variable holding the card's first text line is called `line1`. The name only says where it sits, not what it holds. Renaming it to describe its role makes the drawing code easier to read, with no change in behaviour.

The card code builds one string from `_bridge.IsInstalled`. When the bridge is installed it gets a filled dot, `_bridge.DisplayName` and `"v" + _bridge.Version`. Otherwise it gets a hollow dot and the localized "menu.starlink.notInstalled" text. That string goes into a `GUI.Label` at the top of the card, styled as Title or Muted. The name `line1` only gives its position. The labels below it, the room text and the rest, are built inline with no named locals, so `line1` hints at a numbering scheme that isn't there. `headline` says what the value is: the card's main status heading.

This is a pure local rename. The variable is used in just one place, the first `GUI.Label` call, so I only need to update that one use. The rects, styles and strings stay the same, and the rendered output should be identical. I see no need for a new test. Building the project and glancing at the card is enough.